The InstrIO generator no longer builds. It refers to the memory operand type as X64instr.MemoryOperand, but X64instr exposes that type as M. It also builds each case body with a writer class under a name that no longer matches. I want the generator to compile again and to produce InstrIO.fs as before. Memory operands should still map to Match_M and Item_of_M, and each case should still get its bracketed field list. Until this is fixed, the instruction I/O module cannot be regenerated.

The lookup that picks the match and item helper names for a field type compares t against typeof(X64instr.MemoryOperand) and returns Match_M and Item_of_M on a hit. X64instr is a static container with nested types named M, R8, R16 and so on. Another partial piece now reads it with `using static X64instr` and gives it readable aliases, with MemoryOperand standing for X64instr.M. A using alias only applies inside the file that declares it, and it cannot be reached through X64instr either, so the qualified name here points at nothing. I could add the same aliases to this file, but that would repeat that block in a second place. Naming the real type, typeof(X64instr.M), is the smaller fix and says exactly which type is meant. The branches around it, such as Lit, stay as they are.

At the end of the case emitter, the body writer gets the open, separator and close strings, the field writer and the field array. The class it needs is FieldListWriter, which is probably defined in another partial piece, so the constructor call has to use that name. It takes the same five arguments as before. I still need to check that no other partial file uses the old class name or another X64instr.<alias> form. A test should confirm that the generator compiles, and that a case with a memory operand field comes out with Match_M and Item_of_M. It should also confirm that the field-list text of each case is unchanged.